The order screens need coverage for what happens after a refresh fails. This covers the customer's My Orders list, the order status page that polls on a timer, and the staff order deck. If the network is down when a refresh runs, the screen can be left stuck, either still showing the spinner or never fetching again. Then later pull-to-refresh or timer ticks do nothing. The tests should prove that after a failed refresh the spinner clears and the next refresh fetches again. New orders and status changes then appear once connectivity returns.

Right now the order tests only exercise the happy path. On My Orders, the test waits for "Order 1001", adds a submitted order, sends a refresh through IListViewController.SendRefreshing, and checks the new row. The deck test does the same with the staff ListView. The status-page test changes the order to ACKNOWLEDGED, calls ShortenTimer on the view model, and waits for "Preparing". None of these runs a refresh while the API is failing. A view model that never resets its busy flag after an exception would therefore pass every test here and still freeze in the field.

In each test I plan to put a failing refresh, inside phone.ApiFails(), just before the step that checks for new data. For the two lists I trigger SendRefreshing and wait until ListView.IsRefreshing is false again. That shows the failure path still ends the refresh. For the status page there is no pull gesture; the refresh comes from the timer. So I move ShortenTimer into the failing block. Then I wait for the private refreshingOrders field, read through Phone.Field, to go true ("a refresh while offline") and then back to false. Waiting for it to go true first matters. Without that, the check for false could pass before any refresh has started, and the test would prove nothing. After the block I change the status and rely on the already shortened timer to pick up "Preparing". This checks that the timer survives a failed tick and keeps polling, instead of only checking a fresh timer.

I prefer this to a separate failure-only test because the point is the recovery: the same screen has to fetch successfully after failing. Keeping the failure in the existing flow pins that down directly. It also matches how other areas of the app test this case: a failed pull-to-refresh or resume, then a successful one.

Edge cases: the failure block has to finish before the store is changed, or the test cannot tell the failed fetch from the recovered one. The refreshingOrders name is private, so this test breaks if it is renamed. The view models may also need fixes so their busy flags reset on network errors.